The PPK calculator still pre-fills the minimum wage with the old figure of 4806, both on first open and after resetting the calculator. It should default to the 2026 minimum wage already defined in the project's shared PPK defaults, so results reflect current rules.

In CalculatorsViewModel the PPK minimum wage is a string field, _ppkMinWage, initialised to "4806". The reset branch sets PpkMinWage back to the same "4806" literal, alongside other literal defaults such as "4", "3" and "auto". The two copies have to be kept in step by hand, and both are now stale. The project already has a shared PpkDefaults type with a MinWage2026Text value, so I point both spots at that instead of typing a new number twice. That keeps the view model in line with whatever else reads those defaults, and it means the next yearly update happens in one place.

Because the property is a string, I use the text form of the constant rather than a numeric one. I still need to check that its format parses the same way the old literal did under the app's culture. A test should create the view model and check that PpkMinWage equals PpkDefaults.MinWage2026Text. It should then edit the field, trigger the PPK reset, and check that the value comes back to the same default while the other PPK defaults stay as they are.